When the hero lands from a jump while stunned, the stun never ends and the hero stays frozen. Landing should cancel only the pending jump-down callback on the player controller, so that a stun or any other scheduled callback still runs on time.

When IsJump ends and the hero lands, PlayerCrl calls the bare CancelInvoke() in both the moving and the idle branch. The only goal is to drop the scheduled Jumpdown. A bare CancelInvoke, though, clears every pending Invoke on the component. A stun schedules EndStun with Invoke, so landing during a stun probably removes that call, and the hero stays stunned. I'll fix it by naming the method, CancelInvoke("Jumpdown"), in both branches. The moving branch also needs a short comment saying why only Jumpdown is dropped.

I considered rescheduling EndStun after the cancel, but that spreads stun knowledge into the landing code and would break for any other Invoke added later. I still need to check whether other parts of this class call a bare CancelInvoke where only one method is meant.

A test should stun the hero in the air, let it land, and check that the stun still ends on schedule.